In the method that records a used skill into the `skills` list, the local variable that holds the result of the name lookup is called `data`. It is really a list index, so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Right now the method calls `skills.FindIndex` to match `sk.name` and stores the result in an int named `data`. It logs that value as "idx:". If the value is -1, or if `ass` is true, it appends a new `SkillList`. Otherwise it calls `AddValue(sk.power)` on the entry at that position. The log label already calls it an index, so `data` is the one thing out of step, and it reads as if it held a payload. I'll rename it to `idx`, which matches the log text. I won't use a longer name here because the scope is only a few lines.

This is a local variable, so only its uses inside this method change: the log call, the -1 check and the indexer. Nothing outside the method depends on it. The -1 sentinel, the `ass` branch and the log string all stay as they are. A test only needs to confirm the existing behaviour: a new skill name appends an entry, a repeated name adds power to the existing entry, and `ass` set to true always appends.